The ghost blackboard misbehaves in two ways. After a pause cuts off writing mid-set, the next set does not start from its first character and line. And if a new set is started while the previous set's text is still fading out, that fade clears the new writing. Each new set should begin cleanly from its start and stay on the board.

Today TogglePause, while writing is under way, stops the sound and all coroutines, clears the board and sets playing to false. It leaves charIdx, lineIdx, lineSetIdx and lineBeingWritten as they were, so the next ShowGhostWriting carries on from stale positions. A StartNextLineSet handler on TextFadedOut may also still be attached and fire later. So the pause path should zero the three indices, empty lineBeingWritten, and detach that handler.

The second bug comes from the fade coroutine. It clears playing as soon as ClearBoardFading starts, on purpose, so a new set may begin during the fade. But the fade keeps running and wipes the new text. I could hold playing until the fade ends, but that would block new sets during the fade. Instead, ShowGhostWriting will stop all coroutines and clear the board as soon as it begins a set. That ends the old fade and removes any half-faded text.

The test should pause twice and check the line is empty. After that a new set should write "A" from the start. It should also call ShowGhostWriting mid-fade and check the new text ("AB", "C") survives.